The constructor of ShippingMethodPage stores the two address picker views in variables named selectDateView and selectDateViewPickup. Those names suggest date pickers, which misleads anyone reading the code. The variable names should match what the views actually are, address selectors, so the code reads correctly.

In the ShippingMethodPage constructor I look up two SelectAddressView instances by name, "selectAddressView" and "selectAddressViewPickup". I then set each one's BindingContext to ViewModel.SelectAddressViewModel or ViewModel.SelectAddressViewModelPickup. The lookups and bindings are correct. The problem is that the locals are called selectDateView and selectDateViewPickup, probably left over from copying a date-picker setup. That makes it look as if dates are involved and hides that one picker is for delivery and the other for pickup.

The fix is purely a rename: selectAddressView and selectAddressViewPickup, matching the names passed to FindByName and the SelectAddressView type. Keeping the explicit FindByName lookups rather than switching to generated x:Name fields keeps the scope small. Behaviour does not change. The same names are looked up, the same casts are made, and the same BindingContexts are assigned. A test would only need to confirm that each view still gets its own view model.